Three problems in the graphics view need fixing. On a graphics card that lacks the required features, the user sees the "upgrade your graphics card" error, but the application does not close. It goes on into GL setup on hardware that cannot support it. Mouse picking reads the pixel one row off from the one under the cursor. When there is no polygon under the mouse, or no mouse position yet, the mouse-over id should match the "none" value that selection already uses, not a value that could be a real polygon. The app should exit cleanly, and hover should report the right polygon or none.

Right now, when the capability check fails, the code shows a MessageBox and then calls Application.Exit(). The existing comment says Exit only queues shutdown. This check runs before the message loop has started, so the call does nothing, and the enable-features GL setup below it runs on the old card anyway. Two alternatives are throwing or returning early, but either one would leave the caller to deal with a half-built view. The message already tells the user the app is closing, so I will end the process there with Environment.Exit(1). The non-zero code marks it as a failure. I will rewrite the comment so it gives the real reason.

For picking, GL.ReadPixels is given Height - LastMouseY. Window row 0 is the top, and the top row in GL is Height - 1, not Height. So every read is one row off, and a click on row 0 reads past the framebuffer. The fix is Height - 1 - LastMouseY, with the comment explaining the mapping. A good test: a click on the top row maps to GL row Height - 1, and a click on the bottom row maps to row 0.

For the sentinel, InitializeMousePicking sets SelectedPolygonId and the last mouse coordinates to -1, but it never sets MouseOverPolygonId. The no-mouse branch sets it to 0, while the background read becomes -1 through the uint.MaxValue cast. Zero probably collides with a real polygon id. I will set MouseOverPolygonId to -1 in both places so that "none" means the same thing everywhere. The no-mouse branch still should not raise MouseOverPolygonChanged. Any consumer that treats 0 as "none" still needs a look. Tests should check that MouseOverPolygonId is -1 after initialisation and -1 when there are no coordinates.